The web request helper works, but its names make it hard to read. The connect-timeout constant is called a "default" timeout, although it only sets the connect timeout. The response handed to the texture callback is named `www`, as if it were Unity's WWW object. The parsed body and the decoded JSON are named `str` and `str2`, and other loop and buffer names are just as vague. I want names that say what each value is, so the timeout setup and the JSON-or-reversed-Base64 parsing read clearly. Behaviour must stay exactly the same.

Right now `InitTimeOut` sets `HTTPManager.ConnectTimeout` from `m_DefaultTimeOut`, whose summary says it is the connect timeout (连接超时). `HTTPManager.RequestTimeout` comes from `m_RequestTimeout`. Having "default" next to "request" suggests the first value is a fallback for both, when it only controls connecting. The texture GET callback takes an `HTTPResponse` but calls it `www`. That is misleading in a codebase whose other HTTP class really does use `WWW`. In the POST handler, `str` holds the raw `DataAsText`. If it starts with "{" and ends with "}", it is parsed directly. Otherwise it is reversed, decoded with `Utils.DecodeBase64` into `str2`, and parsed. The form loop variable is `post_arg`, and `Reverse` works on a buffer called `chrs`.

The fix is to rename, with no logic change. I'll use `m_ConnectTimeout`, `response`, `body`, `json`, `field` and `chars`. I'm not merging the two timeouts or adding a separate default constant. That would change what callers get, and the aim is only to make clear what exists. The constant has no access modifier, so it is private to the class, and all its references should be inside it. I'll still search the project to make sure nothing reflects over or copies that name. The lambda parameter and the locals are scoped to their methods, so renaming them can't clash with anything, as long as `body` and `json` don't shadow another local in that closure. I need to check that before settling on them.

The sibling `UnityHttp` class uses the same vague names. It has `post_arg` in its form loop, `arr` for the reversed buffer, and `cache_str` for the cached reply. In the texture queue it has `value` for the callback. In `HasCachedTexture`, `directory` actually holds a file path and is copied into a redundant `saasPath`. I'll rename those the same way so both HTTP paths read alike. I'll also fold `isCached` into a single expression and drop the redundant copy, since both hold the same string.

Because behaviour must not move, tests should pin down what already happens. A body wrapped in braces is parsed as-is. Any other body is reversed, Base64-decoded and then parsed. `InitTimeOut` still sets a 30-second connect timeout. POST fields are still added before `Send`. The texture callback still gets `IsSuccess` and `DataAsTexture2D`.